The JPEG tag reading code still refers to some Exif and Windows tags by raw numbers: the user comment as 0x9286, and the Windows comment as 40094 in one place and 0x9c9e in another. The same tag is spelled two ways, and a reader cannot tell what each number means. The editor form has the same problem with grid columns reached by position. If the designer's column order changes, the copy-first-row commands and the saving of the genre list quietly act on the wrong column. Everything should refer to tags and columns by name so they stay correct.

When reading tags, the library splits a bitmap's PropertyItems into two groups. It filters out the items it handles itself using `TagName` enum members, plus a bare `40094`. Then it switches on `pItem.Id`, with `case 0x9286` for the comment, whose text starts with an 8-byte character-code header, and `case 40094` grouped with `TagName.caption` for UTF-16 text. Later, `strTagS.Find` looks up `0x9286` for the comment and `0x9c9e` to fill `retDic[TagName.MStag]`. Because 40094 equals 0x9C9E, the same tag is written in two notations. The filter probably checks it twice, since `TagName.MStag` is already in that `Where` clause.

I'll use `TagName.comment` and `TagName.MStag` everywhere and drop the redundant literal from the filter. Before doing so, I need to confirm in the enum that `comment` is 0x9286 and `MStag` is 0x9C9E. That lookup already filters on those members, which suggests so, but if either value differs, decoding changes silently. The switch also needs distinct constants: if `caption` and `MStag` ever shared a value, it would no longer compile, and that is a useful guard.

The editor form has the same kind of problem. `DGV.Columns[3]` and the calls `CopyTopToEnd(2/3/4)` assume the designer's column order. I'll use the named columns, `colGenr`, `colTitle.Index` and `colComme.Index`, and `Cells["colFile"]` in the other form. I'll also reword the comment in `CopyTopToEnd` so it no longer lists column numbers. A test should check that a JPEG with both a user comment and a Windows comment still produces the same `retDic` entries, and that the copy-first-row commands still fill title, genre and comment.